The editor control currently offers a wavy "squiggle" underline. A public `SetUnderline` call takes (column, line) points and a colour, formats expose a `WaveLine` option, and the renderer paints a zig-zag under every affected line on each paint. We don't want this feature in the control any more. The editor should stop offering a way to add wavy underlines and stop painting them. Normal text, selection, drag-and-drop and indent-guide rendering should stay exactly as they are.

Today the paint loop draws each line's lexems. Then, still inside the per-line loop, it walks every DynamicFormat in the underline layer (DEF_LAYER_NAME_UNDERLINE) and calls DrawWave. DrawWave takes the line's start offset from Segments[0] and its end from the last segment. It clips the format's range to that line and converts the offsets to graphical x positions through OffsetToVirtual and VirtualToGraphical. It then strokes 2-pixel up/down diagonals in 4-pixel steps, 2 pixels above the line's bottom, using the format's BorderColor or red when that is empty. The only way in is the public SetUnderline, which snaps the points to the nearest parse points and adds a SnippetFormat with WaveLine set.

Since the feature is going away, I'm removing the whole path rather than just hiding the painting. That means the call in the paint loop, the DrawWave helper, SetUnderline, and the WaveLine property on the format class. Leaving WaveLine or SetUnderline in place would suggest to callers that underlines still render. Nothing in DrawWave decides what else is drawn on the line, so removing it touches only the underline pixels.

RemoveUnderline still exists and still refers to wavy underlines in its doc comment. I need to decide whether it and the underline layer should go too, and check what else uses that layer. I also need to find every caller of SetUnderline and every reader or writer of WaveLine across the project, because those will no longer compile. A rendering test should confirm that lines, selection and the drag-drop rectangle still paint as before and that no zig-zag appears below text.